Opening the multi-entry delete dialog for MI 5121 information crashes with an index-out-of-range error whenever the summary list has rows. The 5121 summary list view has only two columns, but the code building the dialog's record table reads a third one. The dialog should open with every summary row listed.

When the loop over lvwMI5121Summary.Items builds dtable5121Records, it reads SubItems[1], SubItems[2] and SubItems[0] for each row. The existing comment says the list view has only two columns and that the SubItems[2] access is reached only if rows carry more subitems than fnShow5121Summary adds. For the normal case, that means the first row throws before frmMultiEntryDelete is ever built. There is probably no third value on these rows to recover, so the middle column of the table has nothing meaningful to hold.

I'll keep the three-column shape of dtable5121Records, because frmMultiEntryDelete probably expects it, and pass an empty string in the middle position. I could guard on SubItems.Count and use the third subitem when it exists, but fnShow5121Summary is the only source of rows mentioned, so that branch adds nothing. I'll also reword the comment so it says the extra information is left empty. A test should fill the summary through fnShow5121Summary, open the delete dialog, and check that it gets one record per row with the second field empty and the other two taken from subitems 1 and 0. An empty list should still produce an empty table.